Loading a JMRI decoder definition crashes when a node labelled or itemed as the "first CV" indexed setting has no default-value attribute. It should simply treat the flag as false, as the neighbouring index-CV reads already do. Also, when writing a decoder configuration file, an exception partway through leaves the file open and locked. The file should always be released so that later saves or retries work.

In the JMRI parsing loop, the PrimaryIndexCV and SecondaryIndexCV reads go through GetAttributeSafely / GetAttributeSafelyInt. The IndexedFirstCV read instead indexes node.Attributes[XML_ATT_VALUE_DEF] directly and takes .InnerText. When a definition omits that attribute, the indexer probably returns null and the load dies with a NullReferenceException. I'll switch it to GetAttributeSafely and compare that result with "true", case-insensitively. This assumes GetAttributeSafely returns something that is not "true" (null or empty) for a missing attribute, so the flag ends up false. That is worth confirming in the helper. string.Equals handles a null argument without throwing.

In the writer, the XmlTextWriter is created on strFilePath, and Close is only reached if every Write call succeeds. Any throw in between leaves the file handle held. I'll wrap the body in try/finally and call Close in the finally block. A using block would also work, but try/finally keeps the existing explicit Close and needs minimal reshaping. Tests should load a definition whose first-CV node lacks the value attribute and expect IndexedFirstCV to be false with no exception. They should also force a failure mid-write and check that the file can be reopened for writing.